The application-info class does not build cleanly: some of its imports point at names that are not namespaces or no longer exist, and one call to Enum.GetValues is ambiguous. Separately, at shutdown the genre list is saved only after the settings store has been disposed and set to null. Genre changes made during a session may therefore not be kept. The class should compile, and a genre list loaded during the run should be saved while the store is still open, before temp files are cleaned up. The header comment should also describe the real shutdown order.

ShutDown currently clears the project and player, ends the analytics session, then disposes valueStore and sets it to null. Only after that does it check _genreList and call GenreListHelper.StoreGenreList. The header notes that several helpers fall back to defaults when the store is null. So if StoreGenreList writes through this store, which seems likely, it runs against a null store and the save is silently lost. I will move the genre-list block ahead of the store disposal. Each step keeps its null checks, so both stay no-ops when the list was never read or the store was never opened, as in design mode. The temp-file cleanup stays after both. I will update the header comment to the new order. A test should load GenreList, change it, call ShutDown and read it back in a fresh run. It should also cover ShutDown when GenreList was never touched.

The import problems are separate. Ash_Inet.Ash_Inet2 is imported with a plain using, but the main menu page imports it with using static, so it is probably a type rather than a namespace. I will switch it to using static. Code and CommonCS no longer resolve, so those imports go. After that, the bare Enum in the main-menu upgrade loop probably clashes with another Enum brought in by the remaining imports. I will qualify it as System.Enum. That is narrower than an alias and leaves the loop over MainMenuPageButtonTypeEnum unchanged.

Other files still need a look: the main menu page, the Utils helpers that open sub-stores through openSubValueStore, and the playlist-extension factory. Any of them that still rely on the dropped namespaces would need the same fixes.